The CoachBoardAppTests carry their own private copy of a single-view application lifetime, built as a reflection-based proxy. The host project already has the lifetime that the browser host gives the App. Two copies can drift apart, and then the tests would pass against a lifetime that the real host no longer matches. The tests should use the host's own lifetime.

Right now CoachBoardAppTests nests a public SingleViewLifetime class that derives from DispatchProxy and is created through DispatchProxy.Create over ISingleViewApplicationLifetime. Its Invoke backs get_MainView and set_MainView with a MainView property and throws NotSupportedException for any other member. It is a proxy only because Avalonia keeps that interface for its own platform hosts. The CoachBoardHost namespace very likely already defines a lifetime with the same shape and the same name, for the browser host itself, so the test is duplicating production code.

I plan to delete the nested class and import CoachBoardHost, so that every SingleViewLifetime reference in the test resolves to the host's type. I still need to confirm that the host type offers a matching Create() and a readable MainView, because the test code that uses them stays as it is. I am not writing a second shared helper, since that would just move the duplication to another place. Once the proxy is gone, nothing in the file uses System.Reflection any more, so that using can go. The existing assertions, which check that the App sets MainView to the coach board view and that the rendered pixels look like grass and bright lines, should keep passing. That is the check that the host's lifetime behaves as the old proxy did.